Driving the vehicle into a waiting passenger's stop does nothing, and neither does reaching a passenger's destination or hitting an obstacle. Pickups, drop-offs, earnings, level completion and lost lives never happen. The vehicle should react to stops, destinations and collisions so the level can actually be played.

Right now the drive component only handles speed, braking and the like. Nothing reacts when the vehicle's collider meets a stop trigger, a destination trigger or a solid obstacle, so the HUD's pickup, drop-off and life logic never runs. I'll add Unity's OnTriggerEnter and OnCollisionEnter handlers here. Those hooks belong on the object that owns the collider, and the HUD already holds the state. On a trigger, if the other object carries a Passenger that isn't reached yet and no passenger is on board (hudScript.startposition is false), I remember it in passengerScript, set startposition, and call passengerPickFunction with its transform. Otherwise, if the tag is "PassengerEnd" and someone is aboard, I call passengerDroped, clear startposition, hide passengerImage, mark the passenger reached, and refresh the unreached array. Any collision calls consumeLife.

The edge cases: entering a second stop while carrying someone must be ignored, and an end trigger with nobody aboard must do nothing. The test host drives these by sending the messages directly. Tests should cover the pickup, the drop-off that pays out and completes the level, the timeout miss, and the crash sound.